If the player holds the shoot button when he dies, he keeps firing after he respawns. Death hides the button while he spectates, so his lifting of the finger never reaches it and the held state sticks. A respawned player should not be firing unless he presses shoot again.

While the player spectates after death, the HUD deactivates the shoot TouchButton. A finger lifted during that time produces no pointer-up for the button, so the button probably keeps its pressed state. When respawn turns the button back on, input reads it as still held, and player.inp.bAttack comes back true with no new touch. The fix is probably to clear the pressed state whenever the button becomes hidden or disabled, so that nothing held stays latched through the time it is hidden. Patching the attack flag in respawn code would only cover this one path. The other held buttons probably share the same base and should get the same handling, which I still need to check.

The test starts a match and presses shoot with no release. It applies lethal zone damage twice, then checks that the button is inactive. It waits up to 400 frames for the player to be alive again and checks that the button is active. Two frames later bAttack must be false, with no script exceptions.